When an input file fails to load its GLC/receptor, pollutant or pathway receptor list, the settings reader returns early. The caller then cannot tell that anything went wrong, and the output path is never set, so the error log may have nowhere sensible to go. Older AERMOD-mode files, with a version of 16056 or below, also leave the source name unset. Failures should be detectable, the output path should always be known, and old files should default to all sources.

Right now the reader assigns OutputPath from xmlOutput near the end, after every list load. Each of the three Try blocks, for the GLC/receptor list, the pollutant list and the pathway receptor list, writes "Error Reading Input File" to sboutlog and exits the sub on failure. Nothing else records the failure, so the caller gets no exception and no flag. Any failed load also skips the OutputPath assignment, which probably leaves the caller unsure where to write the log it was just handed.

The fix is to move the OutputPath assignment up, right after the format-option block and before loading the GLC list, so every early exit has an output path. I'll also set Err1 = True next to each Exit Sub. I'd rather keep the early returns than rework them into exceptions, because the comments say the contract is "log and return" and Err1 is the existing way to signal that. Whatever reads Err1 upstream still needs a look, so that it stops before running risk calculations on partial settings.

In the AERMOD branch, a version at or below 16056 sets RecInd to -1 and TAppend to False but never touches SrcName, so it keeps whatever value it had. I'll default it to "All" and update the comment to match. Tests should cover three things. A malformed pollutant list should set Err1 and still leave OutputPath populated. An old-version AERMOD file should end up with SrcName "All". A newer file should keep reading SourceName from its XML.